Two PostScript operators in the interpreter return results that are wrong.

First, `arcto` on collinear points draws a line to the corner but leaves nothing on the stack. A program then expects the four tangent values (xt1 yt1 xt2 yt2), finds the stack short, and breaks. Collinear input should return the corner as both tangent points.

Second, `pathbbox` under a rotated CTM reports a box that is too small. A square rotated 45° gets clipped bounds. The box should enclose the whole path in user space.

In the collinear branch of `arcto`, the code calls `InternalArc` with a zero radius at (x1,y1). That gives a line to the corner. It then calls `ps.PopOp(5)` and returns without pushing anything. Every other path through the operator leaves four numbers on the stack, so this branch leaves the stack four entries short. The degenerate arc touches the lines only at the corner, so I will push x1, y1, x1, y1 after the pop. This matches the arc that is actually drawn, and callers get a consistent stack shape. I will also update the comment, which currently says no tangent points are pushed.

In `pathbbox`, the code maps only `ext.BottomLeft` and `ext.TopRight` through the inverse CTM and takes the min and max of those two points. Under a rotation, the extreme user-space coordinates can come from the other two corners. So I will also map `TopLeft` and `BottomRight` and take the min and max over all four points. A four-argument `Calc.Min`/`Calc.Max` reads more cleanly than nested `System.Math` calls. I should check that `Calc` has those overloads. The box is still the device-space extent mapped back, so it can be larger than the tight user-space box of the path. That is acceptable.

The test should run `0 0 moveto 50 0 100 0 5 arcto` and expect 50 0 50 0. In the same script it should rotate 45°, trace a 100 × 100 square, and expect roughly -50 -50 150 150 from `pathbbox` after rounding. Two opposite corners alone would give a narrower box, so this catches the old behaviour.